The test class for Stop_handkey has a helper that compiles a small fake program. The program records its arguments to a file beside it and then waits. Today the helper only writes into that test class's own temporary folder, and it can only be called from an instance of the class. Another test class now needs the same fake. It will check that the running program's daily save of users is followed by an automatic restart through Stop_handkey. The fake has to sit in the current folder there, and we should not copy the compile-and-wait code into a second place.

Right now FakeProgram is a private instance method. It combines the class's dir field with the exe name, compiles a program with CompilerParameters that writes its arguments to name.args, and returns the path. WaitArgs is already static but private. It polls for the .args file, sleeping 100 ms between checks for up to 100 tries. Both helpers are tied to this class, so the main form's tests cannot reuse them. Those tests need a fake Stop_handkey.exe in Environment.CurrentDirectory, because the restart starts it from the current folder. They then need to read which arguments it received.

The smallest change that fits is to make FakeProgram internal static and pass the folder in as a parameter instead of reading the field. WaitArgs only needs to become internal. I could move both into a separate shared helper class, but the fake really belongs with the Stop_handkey tests, and the other test can call StopHandkeyTests.FakeProgram directly. Internal is enough since both test classes live in the same test assembly. I'll update the doc comment so it says the program is written into the given folder.

Every existing call site has to pass dir explicitly. That covers the three StartMono calls in the stop test and the File.Move in the restart-from-another-folder test. Their behaviour must not change, because they pass the same folder the field held. The new caller in the other test class writes into the current directory, so it is responsible for deleting the exe and its .args file in a finally block. The helper does not clean up files outside dir. The existing tests passing unchanged confirms the refactor. The new restart test pins down that the fake receives "restart delay_sec=2".